The Keycloak client settings in the "Keycloak" configuration section are never bound, so the Keycloak application service has no server or realm settings when the service starts. The application module should make those settings available from configuration, so that Keycloak user and role operations can work.

CommonServiceApplicationModule registers the AutoMapper object mapper and configures AbpAutoMapperOptions. It does nothing with the "Keycloak" section of the configuration. The Keycloak app service, which exposes user and role operations through IKeycloakAppService, probably reads KeycloakClientOptions through IOptions. If nothing binds that options class, it only ever sees default values. The fix is a single Configure<KeycloakClientOptions> call in ConfigureServices, bound to context.Services.GetConfiguration().GetSection("Keycloak"). This matches how the test module binds AbpBlobStoringOptions to "BlobStoring". I also need a using for the Sylavex.CommonService.Keycloaks namespace.

I bind the section instead of reading configuration inside the service, because that keeps the settings overridable. The test base, for example, can supply values through its Settings dictionary. If the section is missing, the options simply keep their defaults, and module startup should not fail. The property names in KeycloakClientOptions still need a check against the keys in the app settings. A test should set Keycloak:* values in Settings and assert that IOptions<KeycloakClientOptions> resolves with them.